The alert-spawning code in ToggleShakeButton uses misleading names. The field plusZ is an offset along all three axes, not only Z, and the spawned object is called firstObject. Give both names that say what they hold, so readers aren't confused, with no change in behaviour.

Right now the button loads the "AlertText" prefab from Resources and instantiates it. It parents the instance to the button's transform, moves it to transform.position plus plusZ, and calls SetText(alertString) on its AlertText component. plusZ is a private Vector3 of (-0.13, -0.065, -0.2). Its own summary says it moves the alert left, down and toward the camera. So the "Z" in the name is simply wrong. "firstObject" also suggests other objects that don't exist. I'll rename them to alertOffset and alertObject and update the comment that mentions plusZ.

This is a pure rename. The values, the parenting order and the SetText call stay the same. plusZ is private, so nothing outside the class should reference it, though a quick search is cheap. The same cleanup is going on in other scripts, for example tempTimeForJump becoming jumpTimeLeft. No new test is needed beyond confirming that the alert still appears at the same offset.